In `Jugador.ajustaComponentes`, the cosine and sine of the chariot's yaw are stored in variables named `limiteCos` and `limiteSen`. "Limite" suggests a bound, not the sine and cosine of the heading angle. Every auriga, horse and star offset is built from these two values, so the wrong name makes the placement formulas hard to read and check. I want names that say what the values are. While in this file, the redundant cast when building the rotation point from `Juego.LONGITUD` should also go. In-game placement must stay exactly the same.

At the top of `ajustaComponentes`, two locals hold `Mathf.Cos` and `Mathf.Sin` of `cuadriga.transform.eulerAngles.y` converted to radians. Most positioning formulas below use them. The lacerated aurigas sit at ±1.19 along one axis. `aurigaColor` and `aurigaCabeza` sit back 3.86 and 4.0 along the other. The four `caballos` are placed ahead by 4.0 and spread sideways by ±3.7 and ±1.3. `estrellas` are offset 0.7 from the head. The names `limiteCos` and `limiteSen` imply a limit or clamp, but nothing is limited. They are simply the cosine and sine of the heading angle, and the name sends a reader looking for a bound that does not exist.

I'll rename them `cosAlfa` and `senAlfa`. These keep the Spanish naming of the rest of the class and read directly as "cos α" and "sin α" of the yaw. I considered replacing the hand-written rotations with `transform.forward`/`transform.right`, or with a `Quaternion` applied to local offsets. That would be a behavioural change in disguise. Some formulas pair `cos` with x and `sin` with z in sign combinations that are tuned to the model orientation, and reproducing them exactly through Unity's basis vectors needs separate verification. The goal here is readability with identical output, so a pure rename is the right scope.

The rename has to reach every use in the method. That covers both lacerated branches, the colour and head placement, all four horse lines, and the stars. Any use I miss won't compile, because the old names stop existing, so the compiler enforces completeness. One thing still needs a look first. `Jugador` is a partial class, so I should check that no field called `cosAlfa` or `senAlfa` is declared in another part. If one were, the new locals would shadow it, which is legal but confusing. Other partial parts might also use the old names as fields; those are unrelated and should be left alone.

In the later method that places `punteroAuxiliar` and computes `puntoRotacion`, the constructor argument has an explicit `(float)` cast on `Juego.LONGITUD`. The same constant already appears uncast in the `Mathf.Pow(punto.x - Juego.LONGITUD, 2)` expression just below. The `Vector3` constructor takes floats, and either a float or an int would convert implicitly, so the cast is noise and can go without changing the value. If `Juego.LONGITUD` were a double, the cast would be required. The uncast use inside `Mathf.Pow`, which takes floats, suggests it isn't, but I'll confirm the declaration.

There are no new edge cases, because the arithmetic is untouched. The angle conversion still uses `Mathf.PI / 180`. The `muertoCuadriga`, `esLider`, `colocaCaballos` and name-based branches are unchanged, and so are the constant offsets. The y components still come from each object's current position, or the fixed 2.9 for the stars.

A test should lock behaviour rather than names. For a few chariot yaws, including 0, 90, 180 and some non-axis angle, set a known `cuadriga` position. Then call `ajustaComponentes` with `colocaCaballos` true, covering both lacerated auriga variants and the normal case. Assert that the resulting x/z positions of the aurigas, head, horses and stars match values captured before the rename. A similar check on `puntoRotacion`'s x equalling `Juego.LONGITUD` covers the cast removal.